When a trace contains several devices of the same type at different I2C addresses, the parsed values for the second and later devices go missing. Only the first device at a given direction gets its values decoded. Every device address should get its own decoded values for both transmit and receive.

Right now, duplicate suppression keeps two lists of IrdDevice.Value objects, one per direction, and indexes them by casting direction to int. The key is only the value object itself. That object probably comes from a shared device description through GetValuesByRegister. So once a value is parsed for one record, the same value is treated as already done for every other record in that direction, even when record.Address differs. Two identical chips on the bus would lose all but the first chip's values. The cast also assumes the direction enum values are 0 and 1, which is fragile.

I'll switch to a single list of string keys built from the direction, record.Address and value.Id. That scopes deduplication to one device instance per direction and removes the array indexing. A tuple or HashSet would also work. A string list is simple and fits the small counts involved. It relies on value.Id being unique within a device, which is probably true but worth checking. The unused System.Text import can go. A test should run two same-type devices at distinct addresses through both TX and RX. It should check that each gets its values and that repeated registers at one address are still parsed once.